In the equality comparison, the local arrays holding the public instance properties of the other object and of this object are called `fields` and `fields2`. They hold properties, not fields, and nothing says which side each belongs to. This makes the pairwise comparison hard to follow and review. Rename them to say what they hold, with no change in behaviour.

The method gets the public instance properties of `other`'s type into `fields` and those of this object's type into `fields2`. It then walks them by index up to the length of the first array, reading each value and treating two nulls as equal. The names are misleading in two ways. The arrays hold `PropertyInfo` from `GetProperties`, not field info. And "2" doesn't tell a reader which array is `this` and which is `other`, which matters because each array is read against a different object. I'm renaming them to `otherProperties` and `thisProperties` and updating every use, including the loop bound. Nothing else changes.

This is a rename only. I'm leaving alone the existing assumptions: that both types list their properties in the same order and that the second array is at least as long as the first. Fixing those would change behaviour and belongs in separate work. Existing equality tests should pass unchanged. A quick check that two equal instances compare equal and that differing or null values behave as before is enough to confirm the rename changed nothing.